At HQ, when the same department (for example Minuman) is kept for each listed branch, opening Catering > Menu Items and choosing that department shows an error message instead of listing the menu items. HQ users need to see the department's items, with their default price, without any message, just as a single branch does.

The list query filters on tmi.ktnid by looking up ktnid in TKitchen by ktnName alone. At HQ the Department Setup keeps one TKitchen row per listed branch, each with its own bchid, so that scalar subquery probably returns more than one value. The query then fails and the user gets a message. The DefaultPrice column has the same weakness: it reads mapItmPricePrice from VMapItmPrice by mnitmid and mapItmPriceDefault=1, and at HQ a price is probably kept per branch, so several rows can match. The fix is to narrow the TKitchen lookup to bchid=gnBchid, the current branch, and to tie the price subquery to bchid=tmi.bchid so each item takes its own branch's default price.

The Category subquery already uses top 1, and I could do the same for these two. But that would pick an arbitrary branch's department or price, which is wrong, not just quieter. Filtering by branch gives the right row. I should check whether other lookups on this form that go by ktnName need the same branch filter. A test should set up HQ with two branches, add a Minuman department and a menu item for group ALL, and then open Menu Items and select Minuman. It should confirm that no message appears and that "Kopi O HQ" is among the rows.